The email template edit offcanvas fails when its footer renders before an edit model exists. The footer dereferences the model to decide whether to offer Delete, and that throws. The footer should render cleanly with no model, without a Delete option.

BuildBody returns early when _editModel is null. The comment there points out that the footer has no such guard. The footer decides whether to show the Delete block by calling string.IsNullOrWhiteSpace on _editModel.Id. If the footer renders before a model is assigned, for example on first render or while the model is still loading, that member access throws a NullReferenceException and the component fails.

I'll switch the access to a null-conditional, so a missing model reads as a null Id and the Delete div is simply skipped. I prefer this to returning early from the whole footer because the other footer controls should probably still render. I'll also reword the BuildBody comment, since the footer no longer lacks a guard but deliberately renders without a model. Other footer code that touches _editModel still needs a look. A test should render the component with no model and check that the footer renders without throwing and without a Delete button, and that Delete appears once a model with a non-blank Id is set.